ParserHandler.ParsingCsvFileLines repeats work and carries redundant branching. It splits the whole CSV content on '\n' twice, once just to read the header line. Both branches of a conditional also assign the same delimiter count. The goal is a leaner, clearer method whose parsing output stays exactly the same.

Right now ParsingCsvFileLines calls content.Split('\n') once to take element 0 for counting semicolons into _countAllDelimiters, and then splits the same content again into allLines. For large files that is a full second allocation of every line for nothing. I'll split once, take allLines[0] as the header, and count from that. Further down, when a new record starts, the code either flushes `last` through UpdateString into newLines and sets delimiters = countChars, or goes to the else branch, which does nothing but set delimiters = countChars. I'll keep the flush inside the condition and move the single assignment after it. That way the two paths can't drift apart later.

Neither edit should change results. The header is the same string, and delimiters gets the same value on both paths. A test should feed multi-line CSV with quoted line breaks and check that the output array is identical before and after. CSVParserTools has the same double split and probably gets the same tidy-up.